The text-file print window and its print class carry the name "Miritra", which is unclear and says nothing about what they do. Anyone reading the main shell, the FEC data window or the message display subclass has to dig in to learn that this is just the window that picks a .PRN text file and prints it line by line. We want these classes, including the second print window form, named for what they do: plain DOS text-file printing. Behaviour must stay exactly the same, including the menu entry that opens the window, the FEC validation print path and the message display window.

Today the window's PostInit points cPath at Functions.GLOcDATAPATH, sets cExtension to "PRN" and titles the job "Print Text File". XPreShow pre-fills the file name field and its help text. PrintDisplay checks the fields, calls EnableDisableControls(0) to disable Print and Display, then builds a MIRITRAFilePrint with (this, cPrintTitle, sOutDevice, nReportNo). It hands that object the width, the text, the progress bar, the help text and the wrapped line count. PBCancelAbort only asks the print object to stop while lStartPrn is set. None of this depends on the name, so the job is purely a rename.

The renames are MiritraPrintWindow to DosPrintWindow, MIRITRAFilePrint to DOSFilePrint, and MiritraPrintWindow2 to DosPrintWindow2. The "Dos" prefix fits because the print class wraps a text at nWidth columns (132 when 0) and prints it with the standard page head and foot, which is old DOS-style report output. I could add a thin subclass under the old name, but that would keep the unclear name alive. It would also interact badly with the constructor guard `if (GetType() == typeof(...)) PostInit(args)`. A derived alias would fail that test, so the base constructor would never call PostInit and the window would open with no path or extension. A clean rename avoids that trap.

Because the constructor lives in a separate partial file, the class declaration, the constructor name and the typeof in that guard all have to change in step. If I miss the typeof, the build fails, because MiritraPrintWindow no longer exists. The same applies to the DosPrintWindow2 partial pair. FecMsgDisplay inherits from this window and overrides PostInit, so its base clause changes too. The guard is what keeps the base constructor from calling PostInit for it, and I still need to check where FecMsgDisplay triggers its own PostInit.

Other call sites need to follow. In MainShellWindow, the method that finds or creates the window has its cast, local variable and `new` switched to DosPrintWindow. I am keeping the method name LoadMiritraPrintWindow, because the menu probably dispatches to it by name, and I still need to confirm how that hookup is made before touching it. In FECDataWindow, the oMessagePrint field type, the local print object and the comment about sharing page 555 with XGetReportPtfFile all move to DOSFilePrint. The header comment in the print-classes file that describes the two classes gets the new names as well. The summary on the second window still speaks of "the MIRITRA print window". It is only a comment, but it is worth a search for leftover mentions.

The HyperLabel symbols PBCancelAbort, PBSelect and the rest keep their names, so button dispatch to the methods is unaffected. The comment strings inside each method only change their class reference. I will search the project for any remaining "Miritra" or "MIRITRA" identifiers, including string-based lookups, since a lookup by name would not fail at compile time.

A test should confirm the following. The menu entry still opens a single window and focuses or restores it on a second call. A fresh DosPrintWindow runs PostInit once, so cPath and cExtension are set. FecMsgDisplay still derives from it and gets its own PostInit. The FEC validation print still creates the print object, prints, destroys it and then opens the report viewer.